In the two places where a colour-LED device with the TC subtype reads its minimum and maximum colour temperature from XML, the temporary parse variables have generic names such as tUInt16Val and tUInt16Val2 in one method and tUint16Val and tUint16Val2 in the other. The casing is inconsistent, and the names say nothing about what they hold. A reader has to trace each variable to the property it feeds. The local names should say which value they carry and match between the two methods. Parsing and assignment behaviour must not change.

Both loaders follow the same pattern. When IsColorLed is set and SubType has the TC flag, each reads one attribute for the minimum colour temperature and one for the maximum. The first method uses "min-ctemp" and "max-ctemp" on element. The second uses "minColorTemp" and "maxColorTemp" on theElement. Each value is parsed with UInt16.TryParse into a local and assigned to MinColorTemp or MaxColorTemp only when the attribute is present, non-empty and parses. The locals are named by their type, not their meaning. The two methods also disagree on casing (UInt16 vs Uint16), and the "2" suffix is the only thing separating min from max. That invites a copy-paste slip where the max value lands in MinColorTemp and nobody notices.

I will name the locals tMinColorTemp and tMaxColorTemp in both methods. That keeps the existing t-prefix convention and mirrors the target properties, so the relationship is obvious. I'm keeping the separate declare-then-TryParse form rather than switching to inline out-variable declarations. The inline form would need a newer C# language version than the project may target, and this change should stay purely about naming. Each pair of locals sits in its own method's if-block, so using the same names in both methods causes no conflict. Within one method the two names are distinct.

Nothing else in the file needs to change, since these are method locals. The attribute names, the null and empty guards, and the rule that a failed parse leaves the property alone all stay exactly as they are. A test should load XML in both formats with distinct min and max values and check that MinColorTemp and MaxColorTemp each get the right one. It should also check that a missing or non-numeric attribute leaves the prior value in place.